When audiogram curves (ac, bc, mcl, ucl) are saved, a chart point that exists but carries no value is not handled like a missing point. Depending on the value's type, saving either fails or writes an empty text value instead of a null one. Such points should be stored as null-valued records, the same as a null chart entry, so that reloading shows a gap at that frequency.

In each of the four curve loops, the code checks only that `audiogramNumModel` is non-null before writing `audiogramNumModel.Value.ToString()` into `audiogram_Num_Model.value`. The comments say a missing measurement should become a record with a null value. But a point object whose `Value` is itself null slips past that check. If `Value` is a reference type, `ToString()` throws. If it is a nullable number, it quietly returns an empty string, and that string is stored instead of null. The intended "gap" behaviour then probably breaks when the value is read back.

The fix is to extend each guard so it also requires `audiogramNumModel.Value != null`. Then both cases take the same path as a null entry, which probably leaves `value` at its null default. I'd rather do this than convert empty strings afterwards, because it keeps the rule in one place per curve. The four blocks are copies of each other, so all of them need the same change. A test should save each curve type with a point whose `Value` is null and check two things: nothing throws, and the stored record's value is null rather than empty. It should also check that populated points still save as before.